When a user confirms declining consent in the dialog and disabling the consent fails, the caller awaiting the dialog's result hangs forever. The failure should reach the awaiting caller as an error so it can react, instead of the await never completing.

The ConfirmCommand handler first logs and removes the popup through _popupNavigationService.RemovePopupAsync, so the dialog closes even if the update is slow. It then awaits DisableConsent(featureKey, isOperationalConsent) and only after that calls taskCompletionSource.SetResult(true). If DisableConsent throws, SetResult is skipped and the TaskCompletionSource is never completed. The comment above even says so. The caller's task stays pending indefinitely, and the exception is probably swallowed or surfaced only inside the AsyncRelayCommand.

I'll wrap only the DisableConsent call in a try/catch. In the catch I call taskCompletionSource.SetException(ex) and return, so SetResult isn't attempted afterward. I keep the popup removal outside the try, so ordering and closing behaviour stay as they are, and I update the comment to match. A RemovePopupAsync failure still isn't propagated; I'm leaving that alone. A test should make DisableConsent throw and assert that the awaited task faults with that exception, and that it still resolves true on success.